The error-info type that reports failures from native Windows calls is still addressed as Placeholders2.ErrorInfo throughout the storage and sync code, even though it describes general Windows API failures: opening handles, hydrating and dehydrating files, reading in-sync state and remote ids. It should be addressed from the Windows API layer, as WindowsApi.ErrorInfo, so every caller uses one consistent name that matches what the type means. How conflicts are marked, how failures are logged and how failed results are built must stay exactly as they are.

In this storage class, every call that can fail in the native layer returns its error through a Placeholders2.ErrorInfo. That covers the out parameters of PlaceholderItem.SetErrorStatusByPath, TryGetInSyncWithError, TryGetRemoteItemInfo and TryGetRemoteIdInternal, and the tuple deconstruction of GetFileIdentityAsync. Some of these values are discarded with out _, and others, such as inSyncError, statusError and the root-id error, go into FailedOperationResult.Create. The conflict branches log StringTable.DecodedText404() when the error flag cannot be set.

The problem is only where the type is named. ErrorInfo is not specific to placeholders. WindowsFileSystemItem.OpenHandle, PlaceholderFile.TryHydrate and TryDehydrate, and GetSyncStateAsync all report through it too. Keeping it under the placeholders name makes callers refer to a Windows API concept through the wrong grouping. I want every reference to read WindowsApi.ErrorInfo.

I could add a using alias at the top of each file that maps the old name to the new one. That would mean fewer edits, but it would hide the move and leave two names for one type across the codebase. Every call site here already writes the qualified name, so I keep that style and change the qualifier in place. Each edit is then a plain type rename in a declaration, and the control flow stays exactly the same: what is returned, what is logged, and which OperationStatus is used.

Some places need care. Discards still spell out the type in out WindowsApi.ErrorInfo _, so they have to change even though the value is unused. The tuple types must match the element types that GetFileIdentityAsync, CreatePlaceholderAsync and GetSyncStateAsync now return. If those signatures still say Placeholders2, the deconstruction will fail to compile, so the method declarations need a look too. In another file, ex.HResult is cast with (WindowsApi.ErrorInfo). That cast only compiles if the explicit conversion from int moves with the type, which is worth checking where the type is declared. FailedOperationResult.Create must also take the new type. If it still has an overload for the old one, both sides have to agree.

Beyond this class, the same rename goes through the sync helpers that hydrate, dehydrate and upload, through the change-tracking code that reads remote item info and storage ids, and through the in-sync check that decides whether a file needs updating. Other files probably still refer to Placeholders2.ErrorInfo, so I will search the whole project for the old name and not rely on the build alone. Any public API that exposes the type will change for external callers as well.

Because behaviour should not change, a test should pin down the observable results. A conflict on create or delete still sets the error status on the placeholder. An item that is not in sync still is not deleted and still gets its error flag. A failed in-sync read or root-id read still produces a FailedOperationResult with OperationStatus.Exception and the same error value. The IOException path during upload should keep carrying the HResult through the cast unchanged. A clean build with no remaining Placeholders2.ErrorInfo references is the main check.